In the work-feature tree, a work item's features currently hang directly under the top-level 工作特征 branch row. The item itself never gets a row, so the feature list carries no heading naming the item it belongs to. I want a row labelled with the item's name (MC) between the branch and the features, and the features listed under it. Both levels should start expanded. An item without features should still show the branch and the item's row.

ShowXmItem currently returns without adding a row when the item is null. Otherwise it appends one branch node whose text is TreeBranch.工作特征 and whose Tag is a TzKey built from that branch and the item. It then appends each XmTzItem from xmItem.XmTz.XmTzItems directly under that branch, with the feature row's Tag set to the XmTzItem, and expands the branch. The item's own name never shows up anywhere, so the feature rows lack context. My fix is to append a group node under the branch, using the XMBH cell as the item, MC as the text and a null value. It carries the same kind of TzKey (工作特征, xmItem). The features get appended to the group instead of the branch, and both nodes are set expanded. Reusing TzKey for the group keeps the existing rule that any non-feature row's Tag is a TzKey. Code that tells feature rows apart by checking for XmTzItem in Tag should probably keep working. I'd still look for anything that assumes a feature's parent is the top-level branch, or that counts branch children.

The group node is appended before the null check on XmTz, so an item with no features ends up showing the branch and its group. The summary comments need updating to describe this. A test should pin down several things. A null item leaves the tree empty. A featureless item gives exactly a branch with one child labelled MC. Features appear as children of that group, each with its XmTzItem in Tag and MC and Value in its cells. Both the branch and the group are expanded.